Every time the credits are shown in the initial menu, another tap handler is attached to the credits button and none is ever detached. Over repeated viewings these handlers pile up. Each credits run should clean up after itself, so the button carries no leftover handlers once the credits close.

Right now the credits routine subscribes an anonymous delegate to the tk2dButton's buttonPress that sets the local showCredits to false. At the end it unsubscribes a fresh ButtonPress built from creditsPress. That is a different delegate, so the removal does nothing useful, and the anonymous handler stays attached. After N runs, N handlers remain, each holding a captured showCredits from a finished run. The fix is to keep the delegate in a local of type tk2dButton.ButtonPress, subscribe it, and unsubscribe that same instance when the run ends. Naming it as a method wouldn't work cleanly because it has to close over the per-run showCredits.

One thing to check is whether anything else relies on creditsPress being attached to this button. The old removal of it probably hid no real logic, but I'll look. A test should open and close the credits several times. It should then confirm that a tap ends only the current run and that the buttonPress invocation list is back to its earlier size.